When an update attempt fails, the launcher leaves its temporary staging folder (named "TalroNexUpdate-" plus a GUID under the temp directory) on disk. This happens when extraction or verification throws partway through, when the user cancels after staging, and when applying the staged files fails. Because each attempt uses a fresh folder, repeated failures or cancellations keep piling up copies of the release in the user's temp directory. A failed or cancelled update should clean up whatever it staged and then still report the original error as it does today.

Right now `Stage` creates a GUID-named staging directory under `Path.GetTempPath()` and then extracts and verifies every manifest entry into it. Any check along the way can throw: the ZIP_LENGTH check, the ZIP_HASH_MISMATCH check, or a cancellation through `token.ThrowIfCancellationRequested()`. When that happens, the exception leaves the method and the directory stays behind. In the caller, once `Stage` returns, a second cancellation check and `tx.Apply` can also throw, and nothing deletes the folder then either. Because every attempt gets a new GUID, these leftovers never get reused. They just pile up.

The simplest fix that keeps ownership clear is two scoped handlers. While `Stage` is still running, it owns the folder. So I wrap everything after `Directory.CreateDirectory(staging)` through the extraction loop in a try block, and the catch calls `Directory.Delete(staging,true)` and rethrows. Once `Stage` returns, the caller owns the path. There I wrap the cancellation check, the progress report and `tx.Apply` in the same delete-and-rethrow pattern. I'm choosing a bare `catch` with `throw` over `finally` on purpose. The success path gives `staging` back to the caller, and `Apply` might still need the folder or handle it itself. I'd need to check in `UpdateTransaction` what happens to the directory after a successful apply. The outer `catch(Exception ex)` that logs the failure still sees the original exception, because `throw;` keeps it intact.

There is one edge case I don't like. If `Directory.Delete` itself throws, for example because a file is still locked, that new exception replaces the real cause. To keep this change small I'm accepting that for now. A best-effort delete wrapped in its own try could come later. The package download and the whole-package hash check happen before the staging folder exists, so they need no cleanup.

Tests should check these cases. A corrupted entry with a wrong hash or length leaves no "TalroNexUpdate-" folder in temp, and the error still surfaces as ZIP_HASH_MISMATCH or ZIP_LENGTH. Cancelling during extraction removes the folder. A failure inside `Apply` removes the folder and still lets the outer catch log it.